In PortalAppearanceService, the code that applies saved appearance state is wordier than needed. The theme preference goes through a throwaway local before it is assigned, and both switch expressions wrap their input in redundant parentheses. Tidy this for readability without changing any resolved theme, text scale or density values.

Right now the method maps state.ThemePreference, lowercased, through a switch expression. Null or unknown values fall to PortalThemePreference.System. The result goes into a local named preference, which is assigned to CurrentPreference a few lines later and never used again. The Density switch likewise wraps its null-conditional input in parentheses. The likely reason is caution about precedence, but the switch applies to the whole state.X?.ToLowerInvariant() expression either way, so the parentheses add nothing.

I will assign the switch directly to CurrentPreference, drop the local, and remove the parentheses from both switch inputs. The arms, the null fallthrough to the default case, the EffectiveThemeName comparison and the TextScale check stay as they are. This is purely cosmetic and touches nothing outside this method. Existing tests on preference and density mapping should still pass, including those covering null and mixed-case input such as "Dark" or "SPACIOUS".